Rules whose bound should come from the company file's business-rule values never receive that bound. One example is a string field's maximum length. Today a report batch name of 300 characters is saved even though the field allows only 255. The validation manager should also hand each rule the parameters the file's policy defines for it, so that such values are enforced.

When a rule carries no parameters of its own, AddBusinessRule fills them only from BusinessRuleParameters.For(typeof(T), businessRule.RuleName). The company file's BRV policy can already describe a rule through GetRuleInfo(ruleName, typeName), for example a property's "_StringMaxLength" rule derived from its MaxLength attribute, but nothing asks it. The common tests then fall back to a number in the message, or pass with no bound, so an overlong BatchName gets through. I will call GetRuleInfo with the rule name and typeof(T).Name right after the static parameters. The policy is Policy if it is set, else the file's BRVPolicy as ISAPIBRVPolicy. I add each returned parameter with its value converted to a string using the invariant culture, so decimals don't pick up a local separator.

Several things can be null: the policy, the company file, or the rule info. Each of these must simply yield no parameters. Other changes go with this. The policy caches its entity type scan, since it now runs for every rule that carries no parameters of its own. ReportBatch.BatchName needs MaxLength(255), the bound reader expands "9x9" in messages, and the shared rules' docs need updating. A test should show that instalments of 1500 are saved, and that a 300-character batch name is refused with ValueTooBig on BatchName.